When the screen isn't changing, a capture through the desktop duplication backend that reuses an already-open duplication can sit until its two-second deadline and then fail. That happens because there is no new frame to deliver. A still desktop is a normal case, so capturing it should succeed and return the current image. It should not time out.

Right now the acquire loop calls AcquireNextFrame in 100 ms slices until a two-second deadline. Every DxgiErrorWaitTimeout just continues. That works for a freshly opened duplication, which probably hands out an initial frame straight away. A duplication taken from the cache only reports changes, though, so on a static desktop every acquire times out and the capture fails. The fix is to spend the existing single mayReopen allowance on this case. On the first timeout, when duplicationReason is "cached" and there is no fallback, I drop the cached duplication, ask DuplicationFor for a fresh one, and keep waiting within the same deadline. A fresh duplication should deliver the current image. If DuplicationFor returns null, I report "Desktop duplication is not available for that display: " plus its reason, the same way as elsewhere. I reuse mayReopen rather than add a second flag so that one capture never reopens more than once, whether the trigger is a timeout or a lost access.

While I'm here, I see that the access-lost path and the COMException catch both call ForgetDuplication without first calling DoneWith on the duplication they hold. The new reopen path needs DoneWith before forgetting, so those two paths should do the same. Tests should cover a still desktop with a cached duplication, where the capture returns an image and reopens only once. They should also cover a reopen that returns null.